The `Ocr` class, which reads a page with PaddleOCR and splits each line into words for the searchable text layer, appears to have no callers left. It still sits beside the scan-tone and OCR-settings code and pulls in LINQ and regex imports for its own use. Remove it so the file holds only code that is still used. The OCR quality setting and everything else should work exactly as before.

Today `Ocr` creates an `ImageRecognition` when it is constructed, which picks up the chosen OCR quality at that point. `Words` renders the page through `PdfEngine.Render` at 300/72 scale with the long side capped at 3,508 pixels. It then reads the bitmap and flattens the returned lines into `Word` records. `Split` finds each `\S+` run in a line's text and gives it a slice of the line box in proportion to its character offset and length, because the reader only returns one box per line. Before deleting, I need to search the project for `Ocr`, `Ocr.Word` and `Words(` to confirm nothing still references them. I expect there are none, so the class is dead code. I could keep it around or mark it obsolete, but an unused copy of page-reading logic tends to drift away from the real path and mislead readers, so deleting it is cleaner.

With the class gone, `System.Linq` (for `SelectMany`) and `System.Text.RegularExpressions` (for `Regex` and `Match`) have no remaining use here as far as I can tell, so those imports can go too. `Ocr` also used `CancellationToken`, `IEnumerable` and `Rect`. I'll keep their namespaces for now, but I need to check whether `System.Threading` and `System.Collections.Generic` are still needed elsewhere in the file. `ScanTone` and the OCR quality settings class stay as they are. There is no behaviour to pin down with a test. The check is that the project still builds and the existing OCR-settings and scan-tone tests keep passing.